In the main-review tests, the local holding the native launch URL is called `build`, though it holds a full launch address, not a build identifier. Expressions like `build + "&command=evil"` or `build.Replace("http:", "https:")` read as if they modify a version string, and the third argument to `MainReviewDocument` looks like a build number. This slows review of a security-sensitive suite. I want the variable named after what it holds, with every case, input and message left exactly as it is, in step with the naming cleanup elsewhere in the recipe saver code.

The test gets its value from `AppConfiguration.LaunchAddress("main-review-test")` and stores it in a local called `build`. That value is then used three ways. It is the URL under test in the first check, which expects an exact launch match to pass without navigating. It is the trailing argument to every `MainReviewDocument` call. And it is the base for several rejection cases: appending `&command=evil`, `#other` or `&screen=help`, swapping the `main-review-test` token for `other-build`, and changing the host or scheme. In every one of these it is an absolute URL. The only build-like part is the `main-review-test` tag it carries.

The name is the whole problem. Someone reading `build.Replace("127.0.0.1", "localhost")` has to stop and work out that `build` has a host in it at all. The same goes for the scheme swap. I'm renaming the local to `launchAddress` so it matches the factory method it comes from and describes the value. The neighbouring cleanup follows the same idea: `processId` instead of `process`, `entry` instead of `receipt` in the journal loop, `temporary` instead of `pending`, and the `MaxInput` constant in place of the literal 12582912.

I considered two other options. One is `launchUrl`, but `launchAddress` matches the method name exactly, so the link is obvious. The other is splitting the build tag into its own local and composing the URL from it. That would change how the expected value is built. It would also risk the test reproducing the production formatting logic instead of trusting `LaunchAddress`. A plain rename keeps the inputs byte-for-byte identical.

There are a few things to be careful about. The string literal `"main-review-test"` must stay, because the `other-build` replacement case depends on that token being in the URL. The rejection messages use `bad.Length` as a suffix, so the candidate strings must not change in length or content. The message "main review rejects changed origin path query or build" stays as written. There, "build" refers to the build tag inside the URL, which is accurate, so I leave it alone. I also need to catch every use, including the one inside the help-query rejection array (`launchAddress + "&screen=help"`) and the final argument in the help-URL loop. A leftover `build` would not compile once the declaration is renamed, so the compiler will catch any I miss. I'll still search the method for stray mentions in comments.

Nothing outside this method should need to change, since the name is local. The parameter name inside `RecipeSaverProtocol.MainReviewDocument` is a separate question. If it is also called something build-like, it probably deserves the same treatment, but I'd check its definition before touching it rather than assume.

On verification: this is a pure rename, so the test's behaviour must not change at all. Every positive check should still accept the exact launch address, the canonical framework paths, the receipt URL and the owned Help URLs. Every negative check should still reject the changed origin, path, query, fragment and build-tag variants. Running the suite before and after and seeing the same pass set, with the same length-suffixed messages, is enough to confirm this. No new assertions are needed.